Some parameter names in the native interop code are misleading. The delegate for realpath calls its path argument "count" and its output buffer "ptr". The strerror helper takes a vague "num". These names should say what each argument means, so readers are not misled when maintaining the P/Invoke bindings.

The realpathFn delegate declares its parameters as (string count, nint ptr). Those names were probably copied from the nearby mallocFn, where count makes sense. For realpath, the string is the path to resolve and the pointer is the optional buffer for the resolved path, so "count" is actively wrong. Likewise, strerror(int num) takes an error number, and errnum matches the C signature of strerror_r. I'm only renaming. Delegate parameter names don't affect marshalling, since the binding is positional. Callers pass these arguments by position as far as I know, but I should search for any named-argument uses of num, count or ptr before renaming.

Behaviour stays the same: the StringBuilder capacity is still 512 and is still passed to s_strerror. So there is nothing new for a test to pin down. An existing check that strerror returns a non-empty message for a known errno would be enough.